Callers porting code against this interop layer expect additional enum names. These are a style-tab page type and a set of "AMFATC" menu-command flag names. Today those names are missing, so their code fails to compile. The interop enums should expose these names as aliases of the values that already exist.

The page-type enum currently defines only AMEP_REGULAR = 0 and AMEP_WIZARD = 1. The command-flag enum defines the AMECF_* values, among them AMECF_SEPARATOR = 8 and AMECF_ALLPAGES = 4096. Consumers apparently refer to an AMEP_STYLE_TAB page type and to an AMFATC_* flag family. These are probably the same concepts under other names. I will add them as alias members that are assigned from the existing members, rather than repeating the numeric literals. That keeps the values in sync if the base members ever change, and it makes the equivalence plain. AMEP_STYLE_TAB aliases AMEP_REGULAR. AMFATC_VISIBLE, ENABLED, CHECKED and SEPARATOR map to their AMECF counterparts. AMFATC_NOFLAGS is set to 0.

One edge case is that aliases share values. Enum.ToString and reflection-based name lookup may then return either name, so nothing should rely on round-tripping names. AMECF_ALLPAGES gets no AMFATC alias. A test should pin down that each alias equals its base value and that AMFATC_NOFLAGS is 0.